The comments in LineWinTests still point to "issue 11, jobs 3 and 4", which are tracker labels from the planning stage. A reader who never saw that plan learns nothing from them. The comments should describe what each test checks without relying on outside bookkeeping.

The class summary says the tests cover line wins, scatters and free games "in a level (issue 11, jobs 3 and 4)". The comment on the line-win theory starts with "Job 3 through the host", and the comment on the scatter theory starts with "Job 4 through the host". The rest of each comment already explains the behaviour well: the stop positions, the lines that pay, the amounts at bet 10, and scatters opening the theme's bonus round through the transition. The job numbers only mean something to someone holding the old plan, and they will go stale once the plan is forgotten.

I am removing the issue and job references and leaving every other word alone, so the line-win and scatter comments now begin "Through the host". I considered swapping the job numbers for a longer description, but the comments already describe the cases. This is comment-only: the test attributes, InlineData values and assertions stay the same, so there is nothing new for a test to pin down. It would still be worth a quick search of the project for other "job" references that may need the same cleanup.